The asset model code for prims is hard to read and review. Loop and local variables have misleading or cryptic names. A loop over task inventory items is called `script` even though it holds any item. Names like `sh1`, `sh2` and `asset0` say nothing about what they hold, and one local is misspelled (`sitTageOrientationLL`). The upload wait uses a hard-coded 30-second literal, which differs from the shared timeout used elsewhere. A few calls also express intent obscurely. I want this cleaned up with no change in behaviour, so the code says what it means.

Today the prim class mixes clear code with names that mislead. `RealizeAssets` iterates `TaskFolder.Items` as `script`, but the folder can hold notecards, textures and other items, not just scripts. The upload path uses `obj` for the outer item and `scr` for each uploaded item inside the callback. Then it branches on `InventoryType.LSL` to choose between `CopyScriptToTask` and `UpdateTaskInventory`. That branch exists precisely because not every element is a script, so `scr` is wrong half the time. I'll rename these to `item` and `uploadedItem` so the LSL check reads as a real distinction.

The prim-creation wait is `primCreated.WaitOne(30 * 1000, false)`. The related asset classes (gesture, mesh) are being moved to `MainClass.LongTimeout` at the same time, so this should use the same shared value. That way the timeouts can't drift apart. I need to confirm `MainClass.LongTimeout` exists and is an int of milliseconds compatible with `WaitOne(int, bool)`. I also have to check whether its value matches 30 000. If it doesn't, the prim timeout changes slightly, and I accept that as intended alignment rather than a pure rename. The `GridConnectionException` on timeout and the handler removal stay as they are.

In the XML reader, `ReadProfileShape` and `ReadHoleType` call `ProfileShape.Parse(typeof(ProfileShape), ...)` and `HoleType.Parse(...)`. These compile only because they resolve to the static `Enum.Parse` inherited through the enum type. Writing `Enum.Parse` directly is the same call with honest spelling. Behaviour is unchanged, including the exception on an unknown name. In the shape reader, `sh1`/`sh2` become `profileShape`/`holeType`, which makes the `profileCurve` OR-combination readable. `asset0` in the mesh branch becomes `meshAsset`. The misspelled `sitTageOrientationLL` gets corrected. It's a local that's read and probably unused afterward, so renaming it is harmless. I won't decide here whether it should be used.

For the empty sculpt case the writer emits `SculptType` as the literal 0. I'll write `(int)SculptType.None` instead. I should verify that `SculptType.None` is 0 in the OpenMetaverse enum so the serialized output stays identical. The comment above it stresses that writing an empty element differs from omitting it, so the output must not change.

I'm keeping the `if (meshAsset != null)` check after `new` even though it's always true. Removing it is a separate cleanup, and I don't want to mix logic edits into a rename. I'm also leaving the odd indentation and the trailing whitespace after `HardDeleteItem` alone. The sibling files get the same treatment: clearer names for gesture sub-assets, wearables and linkset roots, and the same shared timeout.

For verification, the build is the main check. A round-trip test should read a prim XML with known ProfileShape and HollowShape values and assert the combined `profileCurve` byte. It should also write a non-sculpt prim and assert that `SculptType` serializes as "0". An upload test with mixed script and non-script task items would confirm each still routes to the right inventory call.